The app's VPN helper keeps its own copy of two things that GalveVel's VPNHelper already does: fetching the VPN endpoint (cluster) list for an activation key, and reading the machine's hardware UUID from WMI. The two copies can drift apart. The endpoint request, the parsing of the reply and the uuid sent to the service could end up different between the two products. The endpoint list and the uuid sent when authenticating should come from GalveVel's shared code, so both behave the same and this project no longer needs its own WMI dependency.

Right now, loading endpoints in VPNHelper uses a WebClient to POST the activation key and a uuid to ClustersURL. It then looks at the reply. A reply that starts with "[" is read as a list of VPNLocation, and that list goes into vpnEndpoints when it is non-empty. Any other reply is read as a VPNLocationFailure, and its status and message are logged at Info level. The uuid comes from a private GetHardwareID, which queries Win32_ComputerSystemProduct through ManagementObjectSearcher and returns an empty string on failure. The authenticate request sends that same uuid next to the activation key and the endpoint IP.

GalveVel.ModelHelper.VPNHelper already exposes GetVPNClusters and GetHardwareID, so the cleanest fix is to call those and delete the local copies. I could have kept the local request code and only swapped the uuid source. That would still leave two parsers for the same reply, and they would still drift. So I am taking both. Once GetHardwareID is gone, nothing here touches System.Management, and that using can go too.

I need to check a few things about the shared method. GetVPNClusters takes a boolean that I am passing as true, and it returns an isToShowUpgrade out value. I still need to confirm what the flag does and whether it matches the old behaviour. I plan to ignore isToShowUpgrade here, which I believe is fine for this caller, but I should check it. I am also testing locations.Count directly, with no null check, so I have to verify that the shared method always returns a list and never null. It also has to return the same VPNLocation type that vpnEndpoints holds. The Info log of the failure status and message will no longer happen in this file. I should check whether the shared method logs something like it, so that failed loads are still visible.

The rest of the flow stays the same. The cached-endpoint early return, the autoConnectLookup check for the EliteDWS license, and the AuthenticateURL call all keep their current form. Only the uuid source in that call changes. ClustersURL becomes unused and goes away, and the summary comment is updated to say the endpoint list comes from GalveVel. VPNLocationFailure may also end up unused, so its other uses still need a look before anyone deletes it.

A test should cover three cases. When the shared call returns an empty list, vpnEndpoints must stay as it was and auto-connect must not fire. When it returns endpoints, they must become vpnEndpoints. The uuid sent to the authenticate endpoint must equal GalveVel's GetHardwareID result, including the empty-string case when WMI can't be read.